In the two symlink-creating methods, the non-Windows branch stores a ProcessManager in a local with an unclear name (streamprocess_0) that is used once and thrown away. This adds noise and makes the branch harder to read. The cleanup should leave the behaviour exactly as it is.

Right now, on the non-Windows path, both methods build a shell command of the form `ln -s '<target>' '<name>'`. Each argument goes through QuoteForShell, and the command is handed to a new ProcessManager. That instance is stored in a local called streamprocess_0, and the next statement returns streamprocess_0.StartToEnd(). The local is read exactly once and its name is unclear, so it adds nothing. I'll construct the ProcessManager and call StartToEnd() on it directly in the return statement.

I'm not renaming the variable instead, because there is nothing in the variable worth naming. The command string, the quoting and the return value of StartToEnd stay the same. The Windows branches and the method signatures are untouched. Because nothing observable changes, no new test is needed. The existing symlink tests on a Unix-like system should still pass and show that `ln -s` gets the same quoted arguments.